The `Looks` helper builds a one-line description of a game object. For each boost and indicator child, it searches the transform hierarchy twice: once to check the child exists and again to read it. The code is repetitive and does redundant lookups. Each child should be found once, and the printed line must stay exactly the same.

Right now `Looks` loops over the names "boostL"/"boostR" and "IndicatorL"/"IndicatorR". For each name it calls `o.transform.Find`, checks the result for null, then calls `Find` again to read `activeSelf` or to pass the renderer to `Shown`. I want to map each name through `o.transform.Find` once, drop the nulls, and loop over the `Transform`s that are left. I'll use `Select` with the method group and `Where(t => t != null)` rather than keeping a local inside the old loop, because that is shorter and reads the same for both groups. The label then comes from `boost.name` and `indicator.name`.

The output has to stay identical. That holds only if `Find` with a plain child name returns a transform whose `name` is that same string. It does for these simple names, but it would not for a path. The order of names is kept, and missing children are still skipped. The file probably needs `System.Linq` imported; I still need to check that. A test should compare the `Looks` output before and after on an object with both children, one child, and no children.